On the product listing tab, several interactions misbehave. Tapping the add-to-cart icon on a product animates the wrong image instead of the one tapped. The "Loading.." overlay can stay on screen forever when adding to cart fails with a service error, with no internet connection, or with an exception. An exception that has no inner exception can itself crash the handler. After a load error, the page can stay marked busy and refuse further loads. The wish-list tap may update the wrong heart icon. Each tap should affect its own item, and the loading state should always clear on failure.
</reasoning_effort>

The add-to-cart tap handler animates `mycartImage`, a single field that probably points at whichever cart image was built last in the list loop, so tapping any product bounces the wrong icon. Using the `sender` cast to `CachedImage` ties the animation to the tapped image. The wish-list handler probably has the same problem further up when it swaps the heart icon through `myWishListImage`. Rather than reworking that logic, I'll assign `myWishListImage` from `sender` once the selected item check passes, so the existing code acts on the tapped image.

`ShowLoading("Loading..")` is called at the start of the cart flow, but several failure branches never dismiss it. These are the service-completed error path before `DisplayAlert`, the no-internet `else` (which needs braces now that it has two statements), and the catch block. The catch block also dereferences `ex.InnerException.Message`, which throws again when there is no inner exception. `(ex.InnerException ?? ex).Message` covers both cases. I'm putting explicit `HideLoading` calls in each branch instead of one `finally` here, because the success path keeps the overlay up until asynchronous callbacks finish. A `finally` would hide it too early.

At the end of the file the opposite is true. A `finally` calls `HideLoading` unconditionally, and that probably hides the overlay before callbacks registered in the try block complete. Moving the hide into the catch (replacing the empty one) keeps it only for the failure case. In the load-error path, `Indicator.IsRunning` is reset but `isBusy` isn't, so later loads are probably blocked. I'll clear it there too. Tests should check these things: tapping item N animates and updates item N's icons; each cart failure path leaves no loading overlay; an exception without an inner exception shows its own message; and a load retry works after an error.